The bot has three related failures. Saved settings fail to load when the max or min intro value is too large for a 16-bit number. Any error while reading the candle history file crashes the bot instead of being logged. And the search loop keeps spinning forever once the history runs out, because the pattern stops advancing. I want settings with larger intro values to load, history-read failures written to the system log, and the search to stop cleanly when the end of the history is reached.

When settings are loaded, maxIntro and minIntro are parsed with Convert.ToInt16. That throws an overflow for values above the Int16 range, even though the neighbouring timeOut is already parsed with ToInt32. I'll switch both to ToInt32. The fields themselves probably need to be int already, which is worth confirming. The history-loading method reads pathToHistory into an Indikators array and then fires NeadToRelaodCandleEvent. It has no try/catch, so a malformed line or an I/O problem propagates up. I'll wrap the body after the early return in a try/catch and report failures through SysLog.SetMessage, with a timestamp and "*Fail*", to match the logging style used elsewhere.

The infinite loop sits in the while (!IsStoped) search. GoToNextAndReserch is called repeatedly, but nothing notices when it can no longer move forward. My plan is to capture MyStrateg.Pat.candle before the call, and only when Pat and its fractal are non-null. After the call, I compare the time of its last candle with the new one. If the time is unchanged, the history is exhausted and I break out. Comparing the last candle's time is cheaper than checking the history length from here, and it doesn't depend on how GoToNextAndReserch indexes. The null guard covers the first pass, before a pattern exists. A test should check that a short history ends the loop, that intro values above 32767 load, and that a corrupt history file produces a log entry rather than an exception.